The test suite still carries planning scaffolding. Class comments cite issue numbers, such as "The tutorial (issue 11)". Test method names start with job numbers, such as Job1_, Job2_ and Job4_. Some comments are numbered "1.", "2." and so on. Those issues and job lists are not part of the code, so the labels mean nothing to a reader, and they go stale whenever tests move or get regrouped. The tests and comments should describe only behaviour, in the same plain style across all test classes. No test should change what it checks.

The tutorial test class opens with a comment that ties it to "issue 11". Its facts are named Job1_ through Job4_, followed by the behaviour each one checks. The descriptive part of each name already says everything: "AFreshInstallPlaysTheFirstRulesTutorial…", "SkippingTheTutorialTellsTheServer…" and so on. The prefix only records which item of some earlier work plan the test came from. Two tests share Job1_ and two share Job3_, so the numbering is neither unique nor ordered in any way a reader can use. It just adds noise to test runner output and filters.

I want to drop the prefix and keep the rest of each name exactly as it is, so the names stay descriptive and recognisable. I also want to take "(issue 11)" out of the header comment and leave the description of what the class covers. I considered renumbering the tests or turning the job numbers into xUnit traits. That would keep the planning structure alive in another form, which is the opposite of what I want. The method bodies, Boot, LogIn and the assertions all stay untouched.

The same scaffolding appears across the other test classes, so this needs to be one sweep and not a tutorial-only edit. StartTests, ShopTests and MiscScreenTests have the same issue-tagged header comments and JobN_ method names. QuestTests has numbered "1." to "5." comments above its facts. EngineTests refers to "issue 7's" saved decks, and StartTests mentions "issues 7, 8" in a comment inside a test. All of these should lose the references while keeping the sentence meaning intact.

One edge case needs care. Renaming a fact changes its fully qualified name, so anything that filters tests by those names would stop matching. That probably includes scripts or CI configuration, and it still needs a look. No test asserts on names, so the check here is that the suite builds and that the same number of facts is discovered and passes as before the rename. I also need to make sure no two tests collide after the prefix is stripped. Within the tutorial class the remaining names are all distinct.